Client code refers to several of our protobuf enum members by other spellings: Victory or WIN_CASTLE_DESTROYED for battle results, Claimable or REDEEMED for reward states. These names don't exist on the enums today, so that code fails to compile. Make those spellings resolve to the existing values, and leave the wire format unchanged.

In this file, the result enum has PERFECT, WIN and LOSE. The reward-state enum has CLAIMED, READY and MISSED. Each member carries a ProtoEnum attribute with its wire name and value. The client uses other names for some of these. Victory and WIN_CASTLE_DESTROYED mean WIN. WIN_MOST_COINS_SALVAGED means PERFECT. LOSE_PERFECT_DEFENSE means LOSE. Claimable means READY, Missed means MISSED, and REDEEMED means CLAIMED. I'm adding each of these as an extra member whose value is the existing member it stands for. I'm not giving them ProtoEnum attributes, because they should have no wire names of their own. I'm not renaming the canonical members, since that would break callers that use the current names. The same pattern goes into the other Proto enums.

The risk is how protobuf-net handles members that share a value but have no attribute. It might pick the alias when serializing, or complain about duplicate values. A test should round-trip each alias and check two things: it writes the same integer as its canonical member, and reading that back gives the canonical member. Since C# treats aliases as equal values, the mapping itself can be checked with plain equality, such as Victory == WIN. ToString on a value that has an alias is probably ambiguous, so any code that keys on enum names may need a look.